The FlipControl script, like several other game scripts, has small bits of clumsy code. One is a doubled self-assignment of time_Offset when the flip is reset. Others are verbose zero vectors and a declare-then-assign local. The wanted outcome is cleaner, more idiomatic code with exactly the same flip behaviour, so the script is easier to read and maintain.

In DoFlip, once Time.time - time_Offset reaches duration_Actual, the code turns off ColorCorrectionCurves and MotionBlur and sets localEulerAngles to a freshly built zero vector. Otherwise it declares sin on one line and assigns it on the next. The reset path ends with `time_Offset = time_Offset = -1.0f * (duration_Actual + 1.0f)`. That is a harmless but confusing chained self-assignment, probably a typo. I'll collapse it to a single assignment, use Vector3.zero in both places, and initialise sin where it is declared. VortexControl has the same doubled assignment, so I'll fix it there too. The other scripts get the matching tidy-ups: Vector3.one, Mathf.Rad2Deg, dropping the redundant `? true : false` and the unused locals.

Nothing here should change behaviour. The offset still lands at -(duration_Actual + 1), which keeps DoFlip idle. angle_Cur is still not reset. The effect toggles stay as they are. A test should check that after reset, DoFlip takes the early-return branch, the effects are disabled and the rotation is zero, just as before.